When a video is started again with initEvent (for example after StopVideo), the per-second callback OnVideoSecondPlay ends up reaching Lua more often than once a second. Replaying a video should give the same steady once-a-second ticks as the first play.

On the READY event the manager calls InvokeRepeating(OnSecondPlayMeth, 0f, 1f). That fires once at once and then every second. The comment says only OnEnd or OnTerminate cancel it. If a video is stopped and initEvent is called again without either of those firing, the old repeating invoke is still alive. The next READY then stacks a second one on top, so Lua gets two or more ticks per second. I'd still need to check what StopVideo itself does here. Probably it doesn't cancel the invoke.

The simplest fix is to call CancelInvoke(OnSecondPlayMeth) at the top of initEvent. That way every new session starts with no leftover ticker, whichever playback path it takes. Cancelling in StopVideo alone wouldn't cover a second initEvent with no stop in between. I'll also update the comment on the InvokeRepeating call so it names initEvent as a canceller. The test should replay the video after a stop, wait for ready, reset a Lua counter, step for a while, and assert the ticks fall in a narrow range around the number of seconds that passed. A doubled rate would land well outside that range.